Two wizard pages break when data is missing. If the device discovery scan fails, for example on a socket error, coming back to the discovery page does not reliably scan again, so the user is stuck with the error. The firmware page also throws when it has no device model. A failed scan should be retried on the next visit. A firmware page without a model should show an empty version and not allow moving on.

In FirmwareViewModel, GetDeviceFirmwareVersion and GetDeviceHardwareVersion dereference _model with the null-forgiving operator, so building the view model with a null model throws. I am making them fall back to InvalidFirmwareVersion and 0. I expect the page then to show "0.00" and to keep CanNavigateNext false. The test builds the view model with a null model and an empty configuration, and asserts both values together. On discovery, the view model starts a scan through IDiscoveryService. It probably marks the scan as done, or holds on to its result, in a way that stops a later activation from rescanning after an error. I want a failed scan, one that ends with DiscoveryError set to Resources.Error, to leave the page free to scan again when it is next activated. I do not want to rescan on every visit after a success.

For the test I use a discovery double that counts its calls and returns Observable.Throw with a SocketException. I build the DiscoveryViewModel with in-memory configuration and IO, and wait until the error appears. Then I activate the view model and dispose the activation, and assert exactly two scans. That pins down one scan at construction and one retry on the next visit. The exact count matters: it catches both a missing retry and a duplicate scan.